The test helper that replays host commands inside the test process reaches Program's private Run method through reflection. That lookup is fragile: a rename or signature change only fails at runtime, and exceptions come back wrapped. Tests should call the command runner directly and be checked by the compiler.

Right now Player holds a static MethodInfo that looks up "Run" on Program with NonPublic | Static binding flags. Each command is dispatched through Invoke with an object array built from the split line and the raw line. If Run is renamed, or its parameters change, the lookup quietly gives back null or a mismatched method, and the failure only shows when a test runs. Any exception that Run throws arrives wrapped in a TargetInvocationException, which hides the real assertion or error. I could harden the reflection with null checks and unwrapping, but the simpler fix is to make Program.Run public and call it like any other method.

With Run public, the MethodInfo field and the System.Reflection using can go. The loop calls Program.Run(c.Split(' '), c) directly. The Console redirection and the finally that restores stdout stay as they are. Run returns a bool, and the loop ignores it, as it did before. Tests that use this helper should pass unchanged. If Run throws, the exception now surfaces unwrapped.